Two scene parts misbehave. Exploding pieces should spin either way at 0.5 to 1 times 0.02 × pieceSpeed (5 to 10 degrees a second at 500), but the positive direction comes out faster. And a tap part with `blockImpulseUntilCollide` turned off still ignores repeat taps until a collision. Both should behave as designed, with tests that hold them to it.

In `ObjectExplosion.getTorqueSpeed` the sign is added to the magnitude instead of multiplied by it. `Random.Range(-1f, -0.5f)` plus 0 or 2 gives either -1 to -0.5 or 1 to 1.5, so half the pieces spin up to 1.5 times too fast. The fix keeps the draw in -1 to -0.5 and multiplies it by 1 or -1. In `ObjectOnTap`, every impulse sets `impulseLocked`, and the check skips the impulse whenever that lock is set, without looking at `blockImpulseUntilCollide`. The check should honour the lock only when that flag is on, so the existing blocked behaviour stays and the unblocked case pushes on every tap.

For the explosion test, after the pieces fly I record each piece's z Euler angle, step once, and turn the change into degrees per second over `Time.deltaTime`. I wrap the difference with (+540) % 360 - 180 so a crossing at 0/360 does not read as a huge turn, and take its absolute value since either sign is allowed. Every piece must land in 5 to 10. For the tap test, after the blocked taps I switch `blockImpulseUntilCollide` off, tap twice in one frame, and expect an upward velocity of 20 where the blocked taps gave 10.